When a user cancels a report run, the cancellation sticks: the flag that marks the run as cancelled is never cleared when the run ends. The next report run then starts already cancelled and produces no workbook, so the user has to restart the application before reports work again. A cancelled run should still write nothing, but the following run should behave normally and write its report. Alongside this, there is no test showing that the auto-delete setting removes only reports older than the configured number of days, and only when the setting is on.

When a report run finishes, AppState resets its end-of-run state under m_Lock. It sets m_nExcelInstancePID back to -1 and m_bReportsRunning to False, then sends the message that the run has ended. m_bReportRunCancelled is not part of that reset. Once a cancel request sets it, it stays True after the cancelled run ends. The next CreateReports call probably checks that flag early and stops at once. That matches the symptom: after one cancel, no further reports get written.

The fix is to clear m_bReportRunCancelled in the same locked block that resets the other run state. The reset then happens atomically with m_bReportsRunning going False, and it happens at the point where the run has actually stopped. I could clear it at the start of CreateReports instead. That would drop a cancel the user presses in the window between starting the run and the worker picking it up. Clearing at the end means a cancel always applies to the run in progress and never carries over to the next one. I still need to check that nothing reads ReportRunCancelled after the run-ended message is sent, for example the UI reporting "cancelled". If something does, it would now see False.

The regression test sets g_AppState.ReportRunCancelled to True before calling CreateReports. That makes the first run cancelled by construction, with no timing race. The report work runs on another thread and posts status calls back to the window. So the test needs a helper that pumps messages with Application.DoEvents, sleeps briefly, and fails after 60 seconds rather than hanging. The test waits until the cancelled flag clears and ReportsStillRunning goes False, then asserts the output folder is empty. It then runs the same single AnnualDiagnostic definition again. It waits for exactly one file, and for the run to finish. The whole sequence is wrapped in Dialogs and must show no message boxes. ShowRepsInXL is turned off so Excel is not shown.

To show the second run really produced a correct report and not just a file, the test opens it with ClosedXML. It checks the Summary sheet's header and first row: "PM", "GS1 green sturgeon", "1". Report 4 fills that sheet from spRptSacramentoColorSummary for run 2 in 2003. The test also checks that the alternative name lands in Report!B4.

I am also adding a test for AutocleanOldReports. It writes two files, back-dates one by ten days on both creation and last-write time, and sets AutoDeleteDays to 7. With AutoDeleteReps off, the old file must survive. With it on, the old file goes and the new one stays. The test sets AutoDeleteReps back to False at the end so it does not leak into other tests sharing g_AppState.